Going back from character select and re-entering quickly can catch the panel while it is still sliding out. If a second human player joined in between, no selector appears for them. Likewise, if that player has switched to computer by the time vehicle select opens, their vehicle selector stays. Each menu should show exactly one selector per current human player.

Today the menu setup in MenuUtility reuses any selectors still present from the sliding-out panel. If any exist, it returns early, because it assumes a reused set is already complete. So when P2 turns human between visits, the single reused P1 selector blocks a new one for P2. The vehicle path has the opposite gap: it reuses every existing CharacterVehicleSelection even when its player index is no longer within the human count.

I'm dropping the early return. Instead the build loop skips each index that already has a reused selector, so reused slots are kept and only the missing ones are created. For vehicles, any reused selector whose player + 1 exceeds playerCount gets destroyed rather than tweened back in. The test pins both directions. Re-entering mid-slide with P2 human yields selectors for players 0 and 1. Then, after going back and switching P2 to computer, vehicle select ends up with only player 0.